The static method that every export routine and UI dialog calls to fetch display text (progress messages, cancellation messages, error prefixes, tooltips, menu labels) has an unclear name that gives no hint of its purpose. Anyone reading or changing these call sites has to look up the method to understand what a line does, and that slows maintenance across the codebase. I'd like the method to have a plain, descriptive name that says it returns text, used the same way everywhere. What callers get back, and how the program behaves, should not change.

Right now the export routine in this file builds its user-facing strings through `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(key, 0, false)`. The key is a value returned by `Decode`. The result is assigned to `progress._x_x___xx_x_xx_x_x_x_xxx` before each progress report. It is also passed to `_xxx_x_xxx_xxx__xx__x__` when `cancellationToken.IsCancellationRequested` is true, and in the catch block it is concatenated with a separator and `ex.Message`. The method's only job at these sites is to return display text, but its name gives no hint of that. Every reader has to work it out from context.

The same method is called from many other places. A sibling export routine has the same progress and cancellation pattern. A dialog uses it for `TooltipText`, menu `Label`s, a button label, and slider labels. A history menu builder uses it for `MenuItem` captions and as a `string.Format` template. Some of these sites use the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` form, and some use the short type name. I'm renaming the method to `GetText`. That name follows the usual convention for a localized-string lookup and reads naturally at every call site above.

I considered an alternative: add a well-named wrapper that forwards to the existing method, and leave the old name in place. That would reduce churn, but it leaves two names for one operation, and new code could pick either. A straight rename keeps one entry point. I'm also keeping the signature exactly as it is. The decoded key, the `0`, and the `false` all pass through unchanged. Changing the parameters at the same time would turn a pure rename into a behavioural change and make the work much harder to review.

Edge cases are mostly about the rename itself. I still need to check whether `_xxxxx__xxxxxxx_xx____xx` already has a member called `GetText`, or overloads of the old name, because either could cause ambiguity or silently bind calls to the wrong overload. Anything that reaches the method by its string name, such as reflection or serialized bindings, would not be caught by the compiler, so I'll search for the old identifier as a literal too. The catch block calls `Log._x_xxx_xx__x__x____x___x` and then builds the failure message with the lookup. It must keep working exactly as before, because it runs on the error path and is rarely exercised.

Every call site has to change together, or the build breaks. That covers this file, the other export routine, the dialog, the history menu, and further files I still need to sweep. Call sites that use the fully qualified type name need the same edit as the short-form ones. The `Decode` calls and `__xx_x___xxx_x_x_x_xx__` calls that produce the keys stay as they are. The `exportPath` cleanup with `Directory.Delete` on cancellation also stays as it is.

For testing, the main check is that the solution compiles with no remaining references to the old name. Beyond that, I want a test that checks `GetText` returns the same string as before for a given key, so the arguments `0, false` are confirmed to be passed through unchanged. Ideally it would run one export path to the cancellation branch and confirm the returned failure message is unchanged. It could also run the history menu's `string.Format` label, to make sure the template still formats with both arguments.